Queries that use named placeholders such as @name, @path or :path do not get their values bound properly. The DB helpers take parameter values as a plain ordered list, and the resulting parameters have no names. Providers that match parameters by name therefore see nothing bound, and the synchronizers' lookups cannot work. Values passed in order should bind to the named placeholders in that same order, while "?" queries keep working as they do today.

Today each of the three places that build a command loops over the parameter objects, wraps each one with adapter.Parameter, and adds it straight to command.Parameters. Nothing sets ParameterName, so the command carries anonymous parameters. That works for positional "?" SQL. The synchronizers, though, now write SQL like "str_name = @name AND str_path = @path" and "str_weak_path = :path", and a provider that binds by name probably cannot match an unnamed parameter to those placeholders. I do not want to change the public API to take name/value pairs, because every caller passes an ordered object list. So I will infer names from the SQL. A small helper scans CommandText with the pattern [@:$]\w+. It uses the current command.Parameters.Count as the index, because parameters are added one at a time, and gives the parameter the placeholder name at that position. If there are fewer placeholders than values, as with "?" SQL, the parameter stays unnamed.

There are edge cases I am accepting. The regex does not understand string literals or comments, so "@x" inside quotes, or a "::" cast, would shift the names. A placeholder used twice would also consume two slots. Separately, in the synchronizers, Prepare has to move after the connection is opened. A test should check that values bind in order to @name and @path, and to :path. It should also check that "?" SQL still leaves the parameters unnamed, and that extra values beyond the placeholders do not throw.